Several test classes each carry their own copy of the same fake message-box service, which records each message's text and answers OK, plus a small helper that builds the shared fixture and registers that fake in its container. The copies are identical and drift-prone, and a test that forgets to register one has no dialog service at all. The shared fixture should hand out a recording dialog service by default, and tests should read the shown messages from the fixture. The base settings tests should then lose their private copy and helper without changing what they check.

Today the base settings tests define a private `ShownMessages` class that is a `List<string>` and an `IDialogService`. Its `ShowDialog` adds the `Text` parameter and calls back with `ButtonResult.OK`, and `Show` forwards to it. A static `Data(ShownMessages?)` helper builds a `TestData` and registers either the given recorder or a fresh one as the `IDialogService`. Every other test starts with `Data()`. The default-class test builds its own recorder so it can assert that the save shows exactly "保存しました。". The dialog tests and the app tests each keep their own near-identical copy of this class, under a different name in the app tests.

The root problem is that `TestData` registers the program's types through `AppContainer.RegisterTypes` but no dialog service, so each test class supplies one. I am moving that into the fixture. `TestData` gets a `Dialogs` property holding a `TestDialogs` recorder with the same behaviour, and registers it as `IDialogService` right after the program's registrations. That is before `DbCreate` and the `Init` calls, so anything resolved during setup already sees it. With that in place, `Data()` and `ShownMessages` in this file are dead weight. Each test just does `new TestData()`, and the default-class test asserts against `d.Dialogs` and no longer keeps a separate recorder.

I could instead keep a per-class helper that takes an optional recorder, which is what the code does now. But that leaves the registration optional, and the same class then has to be copied into every test file. A fixture-owned recorder makes the registration unconditional. It also gives one place to read messages from, and the dialog tests' tournament setup can then return just the `TestData` and drop the tuple.

One edge case is the reopen test. It builds a second `UnityContainerExtension` by hand to imitate `DataFileOpenRtn` in a new program. That container does not go through `TestData`, so it still needs a dialog service of its own. I will register a fresh `TestDialogs` there in place of the old private class. Another is the default-class test, which opens a second `TestData` to check that the saved defaults carry over. That instance gets its own recorder, which matches the fresh `ShownMessages` it was given before. Its messages are not asserted, so nothing changes there.

Other things have to move with this. The dialog tests and the app tests drop their copies and use `d.Dialogs`. Shared setup steps such as confirming blocks and entering four players, and opening a dialog's view model, move into `TestData` as well. The app tests' embedded-resource reader becomes a public static on the fixture so the schema comes from the program's resource and no longer from a copied file. The `using LMAppModels;` in this file looks unneeded once the helper is gone. `Prism.Dialogs` and `Prism.Ioc` are still needed for the `IDialogService` registration on the reopened container.

The test for this should still pin down that saving the default classes shows exactly one message, "保存しました。", read from the fixture's recorder. That proves the fixture's service is the one the view model resolves. The other base settings tests should pass unchanged with plain `new TestData()`. The recorder has to keep answering OK, because confirm and save flows that wait on the callback would otherwise stall or take another path.